Any save that needs a parameterized statement alongside a bitacora entry in one transaction, such as a password update, currently needs its own hand-written connection, transaction, rollback and error handling. The shared transaction helper only accepts plain SQL text, so values have to be concatenated into the statement. It should also accept statements carrying `?` parameters, mixed with plain SQL, so these saves stay short and uniform.

Today `Ejecuta_Transaccion` takes a ParamArray of strings. It opens one connection, starts a transaction and runs each non-empty string through a single reused `OleDbCommand`. Because of that, `ActualizaPassword` cannot use it for its `ClaveHash=? Where Usuario=?` update, and repeats the whole open/begin/commit/rollback/MsgBox pattern. `EliminarEmpleado` and `EliminarTaller` build their SQL by concatenating `Val(...)` into the text. I'll widen the ParamArray to `Object` and add a small builder, `Instruccion(Sql, ParamArray Valores)`. It returns an `OleDbCommand` with one positional `?` parameter per value, in order, since OleDb binds by position.

Inside the loop, a command object gets the shared connection and transaction attached and runs itself. Anything else falls through to the old string path. Empty strings and `Nothing` are still skipped, which matters because callers such as the vehicle-area SQL pass empty strings when nothing changed. The `Option Strict Off` file already relies on late binding, so calling `Sql.Connection` on an `Object` works. Once this is in place, `ActualizaPassword`, `EliminarEmpleado` and `EliminarTaller` reduce to one call each. A test should check three things: a mixed command-plus-string call commits both statements, parameter order matches the `?` order, and a failing second statement rolls back the first.